Two problems need fixing. First, checking whether a question is visible to a user throws when no user is given and the repartition is by group or by user; it should simply report "not visible". Second, bet-based scoring always awards the question's maximum score, when it should award the score actually computed for the answer.

In the repartition check, the REPARTITION_GROUP case looks up Groups by user.Group, and the REPARTITION_USER case looks up Users by user.Address. Both dereference user with no guard, so a null user throws a NullReferenceException instead of yielding false. The other branch, which sets result to true, never touches user and can stay as it is. I'll add a user != null condition before each Find call so a missing user returns false. Throwing on null or changing the signature would push handling onto every caller, and false is the natural meaning here.

In the bet scoring path, the return value multiplies sign, bet and question.MaximumScore(), scaled by the answer weight when UseWeight is set. A local score already exists in that method, so using MaximumScore() there looks like a mistake that ignores partial credit. I'll use score in its place and leave the weighting alone. Tests should cover both repartition types with a null user returning false, and a partially correct bet answer scoring sign × bet × score × weight rather than the maximum.